The small static helper methods in the NorreLia.UserInterface namespace that wrap Windows Forms operations (adding click handlers, setting text, size, location and tab order, suspending and resuming layout, showing message boxes and similar) all take parameters named only `a` and `b`. Someone reading a call site or IntelliSense gets no hint of what each argument should be, and since every parameter is typed `object`, the compiler will not catch swapped arguments either. The parameters should get descriptive names that say what each one is. This makes the helpers easier to use correctly, and their behaviour must not change.

Every helper in this block is an expression-bodied method marked `MethodImpl(MethodImplOptions.NoInlining)`. Each takes `object` arguments and casts them inside. `AddClickHandler` casts its first argument to `System.Windows.Forms.Control` and its second to `EventHandler`. `IsChecked` and `SetChecked` cast to the `RadioButton` type used by the fields and read or write `Value`. `SetTabStop` casts to the Windows Forms `RadioButton` instead, and its summary points out that difference. `AddControl` expects a `ControlCollection` followed by a `Control`, which its doc comment spells out. All of these methods name their object parameters `a` and `b`. Only the typed extra parameters have real names: `value`, `buttons`, `performLayout`, `p`, `size` and `i`.

The problem is purely about readability. The cast that shows what each argument should be sits inside the method body, so the signature tells a caller nothing. With two `object` parameters, as in `AddControl`, `SetText` and `SetName`, getting the order backwards compiles without complaint and only fails at runtime with an invalid cast.

I'll name each parameter after what the body casts it to or what it stands for. That gives `control`, `radioButton`, `wizard`, `message` for the message box helpers, `handler` for the event handler, and `text` and `name` for the string arguments. In `AddControl` I'll use `controls` for the collection and `control` for the item, so the names match what the doc comment already says. `SetAllowNull` casts to `RadioButtonBase` and `SetTabStop` casts to a Windows Forms radio button, but I'll still call both parameters `control`. The names describe the role, and the exact expected type stays in the body and the summary. I thought about going further and changing the parameter types from `object` to the real types. That is the more type-safe fix. But the methods are deliberately kept out-of-line and take `object` everywhere, so the loose typing is probably intentional, and changing the signatures would affect every caller. Renaming keeps the signatures binary-compatible and leaves the casts and `NoInlining` attributes exactly as they are. I'll also leave the already descriptive names `value`, `buttons`, `performLayout`, `p`, `size` and `i` alone to keep the change small.

There is one catch with renaming: it only breaks callers that use named arguments such as `a:`. The methods are `internal`, so any such callers are in this assembly, and I should search for `a:` and `b:` at their call sites to be sure. Positional calls are unaffected. Reflection that looks up parameters by name would also notice the change, but that is unlikely for these helpers. The renamed methods are worth checking for that anyway.

Some names will now appear twice, for example `SuspendControlLayout` and `SuspendPanelLayout`, and `GetControls` and `GetChildControls`, each pair with the same body and now the same parameter name. I'm leaving those duplicates as they are. Merging them would be a separate change.

No behaviour changes, so the existing tests should pass without edits. If I add anything, it should be a check that the build succeeds with all call sites resolving, plus perhaps one round-trip test such as `SetText` followed by reading `Text` on a real control. That would confirm the argument order still matches the cast order after the rename.